The row-image converter crashes with a KeyNotFoundException when a row's image is set to a defined ReportRowImage value that has no image mapped, such as Ok, Delete, Exclamation or New. These values should fall back to the Red image, as null and undefined values already do, so the report grid renders instead of failing.

Right now Convert guards with Enum.IsDefined on the enum type. That catches null and out-of-range numbers and returns the Red image. But the defined members Ok, Delete, Exclamation and New have no entry in _rowImageToSource, so they pass the guard and then the final dictionary lookup throws. The comment even says so. The real question is "is there an image for this value?", not "is this a valid enum member?". So I'll test the dictionary with ContainsKey on the cast value. That covers undefined numbers and unmapped members in one check. Adding entries for the missing members isn't an option, because I have no images for them.

The guard still casts through int, so a non-enum value probably still fails the cast as it does today. That path is unchanged. A test should check that null, Ok, Delete, Exclamation, New and an out-of-range integer all return the Red source, and that a mapped value returns its own source.